The pet window's bag and storage panels are empty stubs today. They show nothing. The bag should list the hero's pets, one cell per slot. The storage panel should show the bag and the NPC storage side by side. Players need both to see, store and take out pets.

MonsterBackpack and GameMonsterRepository have empty Init and FlushNetwork methods. PetItemGrid can already draw a single pet cell. Both panels need the same thing: a growing pool of cells under a grid parent, sized to a count. Writing that pooling loop once per panel (twice in the repository) invites drift, so I'm putting one static helper on PetItemGrid. It instantiates the PetItemGrid prefab for any missing cells up to nCount, parents them with SetParent(parent, false), and names each one strName plus its 1-based number. Then it activates the first nCount cells and hides the rest. Cells are never destroyed, so shrinking the bag only hides them.

The cell names matter. Tests find cells as "Pet 1", "Pet 10" and so on. They should pin down that a bag with eight cells shows no "Pet 9" because GetComponentsInChildren only sees active cells. They should also check that growing the bag size to 10 adds "Pet 10".